The J35 test of renewing a quest for gold checks only the gold and the closing of the loading popup. It never checks that the give-up popup shows its cost before the player confirms, or that the cost text goes away once the renewal succeeds. A player must see the price before paying, and the popup must not linger afterwards. The test should pin both of these down, and the BattleQuest scene setup should place the popup's parts the way the real screen does.

QuestIsRenewedForGold reaches the battle quest board through ToBattleQuest and clicks ClickQuestGiveUpBtn, then confirms with ClickQuestGiveUpPopupPanelYesBtn. It waits on the UIManager's private _loadingPopup and asserts three things: gold dropped by 500, the UserManager copy agrees, and the quest's m_nCurrentIndex is back to 0. Nothing checks the give-up popup itself. A regression that skips filling or showing the cost, or leaves the popup open after the renewal, would pass.

I want to read the private _questGiveUpCostLabel of QuestInfoSubWindow by reflection, the same way the test already reaches _loadingPopup. After the give-up click, its gameObject should be active in the hierarchy. After the answer arrives, it should not be. I use activeInHierarchy rather than activeSelf, because hiding the popup panel probably deactivates the panel, not the label. That check only means something if the label actually sits under _questGiveUpPopupPanel. So BattleQuestWiring has to reparent both the cost label and _questGiveUpYesBtn under the popup panel, using TutorialWiring.Get, next to where it already fills _questChoiceBtnList. Otherwise the label's activity would not track the popup at all.

I'm not asserting the label's text, only its visibility. The exact cost formatting probably needs a look before pinning it. The existing gold assertion already covers the 500-per-lord-level amount. The final check should sit after the gold and index assertions, so the renewal has fully landed before I look at the popup.